The test base cannot yet stand in for a fresh run of the program. Its reset helper empties GameDataManager's static state and loads the save itself, but it leaves the previous scene in place. Tests for start, returning players and save-then-continue need the state a new run has before GameManager loads: an empty scene, cleared game data, definitions still loaded.

Today the GameTest constructor calls Host.Reset() and then ResetGameData(). That helper uses reflection to replace every non-public, non-literal, non-readonly static field of GameDataManager with a new instance, then calls GameDataManager.LoadGame(). StartReturningPlayer uses the same helper between SaveReturningPlayer and StartGame. This causes two problems. The scene is not reset there, so objects from a game started earlier would still exist when the second start runs. And the save is already loaded before StartGame, so the game's own load on startup is not what the test exercises. That load is probably done by GameManager and is worth a check. A test that starts a new player and then a returning one in the same method, or one that changes PlayerPrefs before starting, needs a clean step that mirrors a new process exactly.

So I'll rename the helper to NewProcess and make it Host.Reset() plus the field clearing, with no LoadGame. The constructor changes its order: it sets DataPath first, sets the language and loads definitions, then calls NewProcess, then LoadGame. That preserves the old setup, since definitions load only when NumberOfFactories is 0 and are never cleared. StartReturningPlayer drops the explicit load so StartGame does it. Callers that relied on the old load, such as the save-and-reload test, must now call LoadGame after NewProcess themselves. Tests should pin down that a returning player's count, rate and settings appear after a restart with no scene left over from before.